Two of the Lisp-callable functions that take polylines by object ID accept almost any entity. Lines, circles, 3D polylines and others get added to the working list, and only old-style 2D polylines get turned away. They should accept exactly lightweight polylines and 2D polylines and reject everything else. Separately, a function that reads a point from its arguments fails when the point arrives as a Lisp list instead of a single value. It should accept that form too.

In both argument loops, the filter on each ObjectId is `Name == "AcDbPolyline" || Name != "AcDb2dPolyline"`. The second test is true for every class except AcDb2dPolyline, so the first comparison never matters. As a result, any non-erased entity other than a 2D polyline goes into `lstObj`, and the one classic polyline type we do handle falls to the else branch. The existing comment even describes this backwards behaviour. The fix is to make the second test an equality, so the condition admits only AcDbPolyline and AcDb2dPolyline. I'll also rewrite the comment to say that. I'm keeping the erased check and the ordering of the assignment to `_AcDbEntity` as they are, because the second operand relies on that assignment happening in the first. Tests should cover both accepted types, a rejected entity such as a line or a 3D polyline going to the else path, and an erased polyline still being rejected.

In the point-reading function, the branch that checks for a Point3d only runs when `values.Length == 1`. When the caller passes the point as a list, the result buffer has more than one element, so that branch is skipped. I'm widening the condition with `values.ContainsList()`. The code that follows still takes `values[0]` and checks whether it is a Point3d, so I need to confirm that is correct for the list case. That probably means checking how `ContainsList` is defined and what `values[0]` holds at that point.